Several things are broken around startup, offline recovery and the contact folder picker. The saved mail-analysis queue is only restored and saved once a valid licence is reported, so a queue from an earlier session can sit unused, or go unsaved, until then. When the network comes back after being lost, send/receive tracking does not resume. The target contact folder picker accepts any folder where a contact can be created, even one that is not a valid target. And the folder context menu's extract-signature entry is never shown or does nothing. All four should behave correctly.

Today `OnMapiLogonComplete` registers first profile use, sets up the event logger and starts `_saveInformationThread`. The mail analyzer is not created there. The save routine already skips any component that is null, and its comment says the analyzer is only built once a valid licence is reported, so until then its queue is neither loaded nor persisted. I will create the analyzer right after the event logger and before the save thread starts, so the thread finds both objects ready. I will also update the method summary and the save routine's comment to say both are now built at MAPI logon. Starting analysis stays where it is: `MailAnalyzer.Start(false)` is still gated on `IsCynevanOn`, a non-null `RegistrationManager` and its licence status. Only construction moves earlier.

In `OnReactivateNetworkAvailability` the session and the MAPI layer are rebuilt, but the send/receive follower is not. `OnDeactivateNetworkAvailability` probably drops `SynchronisationManager`; that still needs a look. Once `Mapi_Initialize` succeeds, I will recreate it, but only when `AddinOperationsStarted` is true and it is currently null. That way a reconnect before operations start, or a manager that still exists, leaves nothing duplicated.

In `SelectTargetContactFolder`, `CanCreateContactItemInFolder(path)` alone lets unsuitable folders through. I will also fetch the RDO folder with `GetFolderFromPath` inside a `FolderComWrapper`, so the COM object is released, and require `IsValidTargetContactFolder(SessionWrapper)`. Any failure shows the same `CannotCreateContactsInThisFolderWarning`. Whether `GetFolderFromPath` can throw for a path the picker just returned needs checking. Elsewhere, the extract-signature visibility toggle has to target `_adxFolderContextMenuButtonExtractSignature`, and that button needs its click wired to `OnClickExtractContact`.

Tests should pin down three things:
- The analyzer exists right after logon even without a reported licence.
- A deactivate/reactivate cycle restores `SynchronisationManager` only when operations have started.
- The picker rejects a folder that passes the create check but fails the target-folder check.